In the annual-settlement tips prompt (FormHsqjTssq), a taxpayer who marks a year as put off (暂不办理) and presses 确定 has no working path. The bureau should accept the deferral, its notice should be shown, and the prompt should then close with OK.

The existing test opens FormHsqjTssq from the QueryTaxpayerTips response and checks that gridControlKtsxx holds one row: the AnnualBegin year and 50000. Nothing yet drives the 确定 button when that year's zbbl (put off) flag is set. So I can't tell whether the deferral reaches the bureau, whether its reply notice is handled, or whether the dialog ends. The OK handler is a private method, stateButtonOK_Click. I plan to invoke it through reflection rather than simulate a click, because that needs no visible form. I'll wrap the call in T061015Tests.ClosingDialogs so the bureau's notice gets dismissed and doesn't block the run.

The test should set zbbl to true on the single row, run the handler, and assert that prompt.DialogResult is OK. The gateway's fake response for the deferral submission probably needs to exist or change in other files, and the handler itself probably needs work so it submits and then sets OK. I still need to check both.